Stepping backward from the first level of a world-map chapter should land on the last level of the previous chapter, but it currently picks a level at a fixed position on the current chapter. This breaks for chapters with a different number of levels and can fail when that slot is empty. Separately, the map-preload-complete callback stays attached after the world map UI closes, so it can fire on a closed screen.

When `levelElement.CacheIndex - 1` goes below zero, the code asks the current `bigMap` for the element at index 10 and passes its `LevelID` into `GetNearLevelElement(bigID - 1, ...)`. That is wrong twice over: the element comes from the current chapter, not the previous one, and index 10 assumes a fixed chapter size. If the current chapter has no element at that index, `levelElementByIndex.LevelID` dereferences null. What I actually want is the last level ID of chapter `bigID - 1`, so I'll call `this.LastLevelID(bigID - 1)`, which probably already exists and resolves this from the right chapter. That avoids fetching a `LevelElement` from the wrong map, and it removes the magic number rather than swapping in a different one. I still need to check what `LastLevelID` and `GetNearLevelElement` do when `bigID - 1` is before the first chapter, because that boundary isn't guarded at this spot.

In the teardown block, every other `GUIGlobalEvent` handler gets detached, but `OnMapPreloadComplete` is not. `HandleOnMapPreloadComplete` is probably subscribed during setup. I'll add the matching `-=` so a later preload completion can't call into a disposed UI or stack duplicate handlers when the UI reopens. Tests should cover stepping back from the first level when the previous chapter has fewer or more levels than the fixed index assumed, and should check that reopening the map does not invoke the preload handler twice.